Saving the service configuration deletes the existing config file before the new one is written. If the save fails partway, the old configuration is gone and the service is left with a missing or broken file. A failed save should leave the previous configuration intact.

Right now the save path creates the config directory if needed, builds configFilePath from serviceConfigFilePath and m_configFileName, and then does two things in order. If a file already exists, it clears its attributes and calls File.Delete. Only after that does it call xmlDocument.Save on the same path. So any exception from Save leaves nothing behind, or a truncated file. Examples are an I/O error, a full disk, or a serialization problem. On the next start the service has no usable config.

I'll have Save write to a sibling file with ".tmp" added to configFilePath, so the new content is complete before the real file is touched. If the target exists, I still clear the attributes, since a read-only destination would make the swap fail. Then I use File.Replace to swap in the temp file in place of a delete followed by a move. If the target doesn't exist, a plain File.Move is enough. OnConfigChanged still fires only after the swap succeeds. One edge case is a stale .tmp from an earlier crash. Save overwrites it, so the next attempt isn't blocked, but a failed save leaves that file behind. Tests should check three things: a failing Save keeps the old file unchanged, a read-only existing file is still replaced, and the first save works when no file exists.